When the local player starts holding the map tool, the custom model's right hand visibly sweeps in from the model's origin for a few frames before it reaches its grip. It should be at the target on the very first frame. Separately, custom models with a generic (non-humanoid) rig should still work. Holding the beam with such a model must not throw exceptions.

Today, the right-hand IK weight appears to ramp up over several frames after "hold maptool", and the IK target seems to start from a default at the model's origin rather than from the hand proxy. That produces a visible sweep. I want the IK target position seeded from the RightHandIKProxy as soon as the hold begins, so that after one frame the animator's right-hand IK position is already within about 1e-3 of the proxy. After the remaining nine frames the weight should still be 1 and the left hand 0, as before. Simply snapping the weight to 1 would not fix a bad starting position, so the position itself is what I need to fix.

The second concern is generic rigs. IK goals only make sense on a humanoid avatar, so the helper objects should probably not be created when the avatar is not human. The beam logic that drives the hand then has to tolerate their absence instead of dereferencing them. The test swaps the prefab's avatar for a generic one, wears that model, holds the beam, and checks that the output contains no "Exception".